When a new wave starts, the debug log reports the wrong wave. Starting wave 3 logs "Wave 2 is active" and starting wave 4 logs "Wave 3 is active". Anyone reading the console while tuning or testing waves is misled. Each message should name the wave that actually starts.

In GameStart, each wave transition activates the next wave object, sets wavenumber.text, resets enemyNumber.text (to "0/5" in the wave 3 and wave 4 branches), logs a line, starts waveChangerSound and sets WaveChangeMusic. The log strings in the wave 3 and wave 4 branches are one behind. The wave 3 branch says "Wave 2 is active" and the branch that calls Wave4.SetActive and sets wavenumber to "4" says "Wave 3 is active". These look like copy-paste leftovers from the branch before. The fix is to correct those two literals. The text the player sees and the game behaviour already match the real wave.

I will check the other wave branches to make sure their messages match their wave numbers too. I am not reworking the logs to build the text from wavenumber, because each branch is handwritten and a literal keeps the change small. A test could drive kills past the wave thresholds and check that the console prints "Wave 3 is active" and "Wave 4 is active" when wavenumber shows "3" and "4".